The AI game manager's in-game state code no longer matches the rest of the game manager code and does not build. It still relies on old names for the auto-game mode, the packet-result slots and their values. It also imports many namespaces that are no longer needed, and it treats the shot result panel as a plain object. The player-side manager and the other AI partial files already use one shared set of slot and result names. This part should use the same names, so that shot confirm, shot result and hole-out handling behave the same for AI and human turns.

This part of GameManager_AI drives the putting and shot-result states. It polls the PacketResult array every frame. For the shot confirm, it reads a slot indexed by InGameMállResultType.SHOT_CONFIRM and compares it against PacketResult_Value.NOT_YET_DONE. On ERR_SUCCEED it moves to BEFORE_PUTT_ROLLING, and in every case it resets the slot to NOT_YET_DONE. OnUpdate_PUTT_ROLLING_END does the same with the SHOT_RESULT slot: both ERR_SUCCEED and ERR_IS_HOLE_OUT lead to InGameState.SHOT_RESULT. The shot-result update also uses ERR_IS_HOLE_OUT, next to shot_result == HOLE_IN, to decide whether to show the hole-in result. The auto-game guard compares the mode against eAutomType.NON.

The other GameManager_AI partials now size PacketResult by eInGameProcessType.MAX and fill every slot with eInGameProcessResult.WAIT. The player GameManager polls DO_SHOT and SHOT_RESULT with those same names, and the auto-mode checks elsewhere compare against eAutoGameType.MANUAL. This file is the odd one out, so it has to move to the shared vocabulary. If it kept its own enums, its slot indices could disagree with the array that the other partials allocate and initialise. In that case, a read would land in the wrong slot or compare against a "not yet done" value that the initialiser never writes.

The mapping is straightforward. SHOT_CONFIRM maps to the DO_SHOT slot, since that is the slot the CS_DoShot answer fills. NOT_YET_DONE maps to WAIT, ERR_SUCCEED to SUCCESS, and ERR_IS_HOLE_OUT to HOLE_IN_RECV. The no-auto value maps to MANUAL. I am not adding a translation layer or keeping aliases for the old names. The player manager already reads the same slots directly, and a second set of names is exactly how the two managers drifted apart.

Several result values share the number 1, because SUCCESS, SUCCESS_AND_TEE_SHOT and SHOT_RESULT_RECV are all 1. In the rolling-end switch I therefore list only SUCCESS and HOLE_IN_RECV, which are 1 and 2. Adding SHOT_RESULT_RECV next to SUCCESS would be a duplicate case label. The reset-after-read behaviour stays in place for the DO_SHOT slot. A FAIL value (-1) still falls through, and the slot is set back to WAIT, so the state keeps waiting for another reply.

Two smaller fixes belong in the same pass. InGameUI.ShotResultObj is apparently a component now rather than a GameObject, so hiding it has to go through its gameObject. That applies both in the hole-result branch and in OnExit_SHOT_RESULT. The long list of using directives for namespaces this file no longer touches should go. FaceMaker is probably a type rather than a namespace, so it needs to be imported with using static, as the sibling partial already does. I still need to check that nothing left here depended on the dropped namespaces.

A test should pin down the following. When the DO_SHOT slot is set to SUCCESS in the AI putt-step state, the state moves to BEFORE_PUTT_ROLLING and the slot returns to WAIT. FAIL leaves the state unchanged but still clears the slot. In rolling-end, SUCCESS and HOLE_IN_RECV both reach SHOT_RESULT. HOLE_IN_RECV on the SHOT_RESULT slot alone triggers the hole-in result path. Leaving SHOT_RESULT hides the result object. With the auto-game type at MANUAL, the putting state runs normally. With any other type, it returns early unless auto-putting is running.